The event-reading loop in SystemEventsMigrator has needless noise. It names the timestamp `currentDateTime` even though it is simply the row's time. It also builds each Event into a temporary `vnEvent` before yielding it. This is part of a naming and readability cleanup across the migrators, and behaviour must stay the same.

For each row, the reader loop checks the cancellation token and then pulls the columns into locals. The first of these is `currentDateTime` from column 0. It then builds an Event, filling the unselected fields with Guid.Empty or string.Empty. It stores that in `vnEvent` and yields the local on the next statement. The word "current" suggests a clock reading, but the value comes from the row, so I'm renaming it to `dateTime`. The temporary adds nothing either, because nothing inspects or changes it before the yield. So I'll yield the new Event directly.

The same tidy-up is being applied elsewhere. ACSEventsMigrator inlines a `command` local and renames the `...Ixd` indices, and BaseSqliteMigrator swaps the "Key"/"KeyId" literals for the SQLiteTables constants. The constructor arguments and their order stay exactly as they are, and so do the column reads and the point where cancellation is checked. A test should confirm that the migrated events keep their DateTime, subject fields and user name, with the empty placeholders in the same positions.